Parsing a cart reply that includes the express system fails. Every cart already starts with the express entry (SumTypeId 2), and that is exactly the system the server sends back. The parse should accept it and keep the reply's values, such as its bets count, instead of aborting.

Right now the systems loop builds each `sysItem` from its dictionary, fills in fields like `BetsCount` from `ApiKeys.StavsCount`, and then calls `cart.Systems.Add(sysItem.Id, sysItem)`. The comment above the loop says outright that repeated ids throw. A new cart probably already holds the express system under key 2 (where that seeding happens still needs a look), so the express entry in a reply collides with it. `Add` then throws, and the cart is never parsed.

I'll switch to the indexer assignment, `cart.Systems[sysItem.Id] = sysItem`, so the parsed item replaces the placeholder. Removing key 2 before the loop, or skipping it, would either lose the reply's data or bake the special case into the parser. The trade-off is that a reply with truly duplicated ids now keeps the last one silently instead of throwing. `idx` still advances only after the item is stored, so its position meaning holds. Both comments need updating to match. A test should parse a reply carrying system 2 and check three things: no exception, the stored entry has the reply's `BetsCount`, and other ids are still added.